The Start method of AssessmentInfoController builds its list of assessment entries with local variables named tempdata, tempdata1 and so on up to tempdata17. From those names you cannot tell which assessment each block defines. To find or edit one entry, such as the SWM spatial working memory task or the PMT matrix task, you have to read every block's "name1" value. Please rename these locals so each one says which assessment it holds. The data, its order and what the list shows must not change.

Start in AssessmentInfoController fills saveddata with one JsonData object per assessment and then passes the list to listmanager.RefreshInfo. Every object gets three keys: "icon", a sprite-like identifier such as "asslistast" or "passmatrix"; "name1", a short code such as "AST" or "PMT"; and "name2", the Chinese display name. There are eighteen blocks. The first eleven use the "asslist" icon prefix, and the last seven use the "pass" prefix. The locals are named tempdata, tempdata1, through tempdata17.

The problem is readability, not behaviour. A number in a variable name tells you only where the block sits in the list, and that position already comes from the order of the Add calls. Someone looking for the block that sets up DMS has to search for the string "DMS" and then find the variable around it. When a block is copied to add a new assessment, a numbered name also makes it easy to leave one old index in place by mistake. That would set a key on the wrong object or add the same object twice, and neither mistake looks wrong when you read the code.

My fix is to name each local after its "name1" code in lower case: ast, blc, dms, ist, pal, prm, rti, rvp, srm, ssp, swm, pvs, ppc, pnc, pea, pfn, pra, pmt. These codes are short and already unique in the list, and they are the codes the rest of the UI probably uses for these tasks. For "B/LC" the slash can't go in an identifier, so I use blc, which matches its icon name "asslistblc". I also thought about a data-driven rewrite, such as a helper that takes icon, code and name, or a table looped over to build the objects. That would remove the repetition, but it is a larger structural change than the request. A straight rename keeps the method easy to compare block by block, and it keeps the risk to the keys and values close to zero.

There are a few details to watch. Every object must still be added exactly once, in the same order. The string literals must stay exactly as they are, including the Chinese text, because listmanager probably looks up icons by the "icon" string. The spacing also differs: the first ten declarations have a double space after "=" and the later ones have a single space. I'll leave that as it is so the rename stays a pure rename. None of the new names may collide with anything else in Start. The method only declares these locals before calling RefreshInfo, so that is fine.

No other code should need changes. These are locals inside Start, so nothing outside the method can refer to them. Serialized fields and the listmanager interface stay the same. saveddata and listmanager keep their current names.

If there is a test, it should check that after Start runs, saveddata holds eighteen entries in the order AST, B/LC, DMS, IST, PAL, PRM, RTI, RVP, SRM, SSP, SWM, PVS, PPC, PNC, PEA, PFN, PRA, PMT. It should also check that each entry's "icon" and "name2" values are the same as before. That test would catch any block left pointing at the wrong variable during the rename.